The main window's menu drops every command that has no action of its own, such as Edit > Align or Image > Rotate. Because those group entries are skipped, the commands meant to sit beneath them end up flat in the top-level menu with nothing to group them. The menu should nest them in submenus under their group entry, as the toolbar groups them. Each command should still appear exactly once, and the grouping should be covered by a test.

Today the menu-building loop in the main form skips FileExit and any command whose Action is null. The comment there says such a command only names a toolbar group whose commands follow it. So the Align, Rotate and other grouped commands land directly in their top-level menu, and the group names never appear. The fix is to add the action-less entry as a menu item that opens a submenu, and to put the commands that follow it into that submenu. GetCommands only gives an order, with nothing that marks where a group ends. I'll map each submenu entry to its last member, for example EditAlign to EditAlignBottom and ImageRotate to ImageRotateNoRotation, following what AppCommandManager.InitCommands lists. The other way would be to infer the end from the next action-less command, but that breaks when a group is followed by ungrouped commands. The submenu entry itself gets no Click handler and no shortcut entry, because it has nothing to run.

The risk is that an end ID in the map is wrong. A group would then never close and would swallow later commands, or an entry missing from the map would throw on lookup. The test pins two things. First, the Edit > Align submenu holds exactly Align left through Align bottom, in that order. Second, by walking the whole menu tree recursively, every command that has an action appears exactly once in it, which catches both duplicates and missing commands.